Every time the I/O lamp window is shown, it builds its input and output lamps again. The old lamp controls are taken off the panels but never disposed. The lookup collections also keep entries from earlier builds, so a map that has been unbound still shows a stale lamp. When the panel is very short, the build fails outright. Reopening the window should release the old lamps, list only the maps that are bound now, and still work on a small panel.

The rebuild routine walks the previous lamp controls and removes the ones still on InputPanel or OutputPanel. The controls are never disposed, though, and InputLedControl, OutputLedControl, InLed and OutLed are never cleared. Each Show() therefore adds more controls on top of the old ones. Entries in InLed/OutLed whose map has since been removed from msm.IoMaps also stay behind. The row count is computed as (Height - 22) / 26 - 1. The comment says a panel shorter than 74 px gives zero or less, and then id / maxCount fails.

My fix is to dispose every old control after removing it, whether or not it was still parented. After the loop I clear all four collections so the rebuild starts empty. I clamp maxCount to at least 1 with Math.Max, which is simpler than special-casing small heights. The home-offset panel probably has the same leak, including its nuds dictionary, and needs the same treatment.

A test should capture the lamp controls from a first Show(), then remove one input map and show the window again. It should assert that the captured controls are all disposed, that the control lists are rebuilt for the current maps, and that InLed holds only the map that is still bound.